ContainerLogHandler is cluttered with casts that do nothing: a cast of a new ArrayList to List, and object casts on every argument to contains, add and remove and on the self-comparison. They make a short class hard to read. Remove that noise while keeping behaviour exactly as it is today.

The constructor assigns a new ArrayList to handlers through an explicit List cast. addLogHandler and removeLogHandler cast the handler to object before calling contains, add and remove, and before the identity check against this. ArrayList already satisfies the handlers field's type, and those collection methods take object, so every one of these casts is implicit. Dropping them changes nothing the compiler emits. I'm keeping the logic as it is: the lock, the try/finally, and the rule that rejects duplicates, the handler itself and null with IllegalArgumentException.

The one place to be careful is newchild == this. If LogHandler ever defined an equality operator, removing the object casts could turn a reference check into an overloaded one. It is probably an interface, so the comparison stays by reference, but I want to confirm that. No test should change. Existing tests on duplicate rejection, self-add, null and removing an unknown handler should still pass unchanged.